When I switch a descriptor's type with its radio buttons, the new editor appears with empty boxes instead of showing that slot's bytes as last read or saved. After a few switches, each click also seems to run its handling more than once. Loading data can also go wrong when a descriptor swaps its editor partway through. I want every switch to show a filled editor, to react once per click, and loading to finish cleanly.

Right now rb_CheckedChanged only calls updateDisplay(null). That swaps in a new editor but never loads it, so its boxes stay blank. Even the load path in updateValues has a gap. An editor built inside updateDisplay starts with dirty false, so when the loop over Controls reaches it, its updateValues and its inner boxes' updateValues return at once. So I'll move the loading tail of updateValues into a helper. The helper first marks every inner group box dirty, then loads. Both updateValues and the radio handler will call it. A radio click has no Buffer, so I'll build one and copy the first 128 bytes of Form1.data into it. That is block 0, the slot as last read or saved. This probably needs a check that block 0 really is this descriptor's slot in every case where the handler can fire.

The repeated reactions come from updateDisplay calling postBuild after adding the new editor. postBuild sizes the box, but it also hooks the buttons' handlers again, so they pile up with each swap. I'll only do the sizing there, with getControlSize plus padding. One more case: in the top-level pass that marks every box dirty and then calls updateValues on each, loading one box can replace another's editor. The old editor is then disposed but still in the list, so I'll skip disposed controls. A test should check three things. A radio switch fills the new editor from block 0. Several switches still run the handler once per click. A load where one box swaps another's editor completes without touching the disposed one.